The local that holds the data channel's keep-alive setting is named as if it were a timeout. That misleads anyone reading the WebSocket setup, because the value sets the socket's keep-alive interval, not a timeout. The name should say what the value is, with no change in behaviour.

When the monitor channel's client WebSocket is set up, the code reads `_dataChannelOptions.Value.KeepAliveInSeconds` into a local called `dataChannelTimeoutInSeconds` and passes it to `TimeSpan.FromSeconds` for `KeepAliveInterval`. The comment above that line says zero turns off the socket's own keep-alive frames, so a reader who sees "timeout" could expect a connection cut-off that never happens. I am renaming the local to `keepAliveInSeconds` so it matches the option it comes from. I am not inlining the option read, because the comment belongs with a named value and the line stays readable.

The rename is local only. The option property, the zero case, `CollectHttpResponseDetails` and the ARRCookie handling all stay as they are. Other files get the same kind of naming cleanup, but nothing here depends on them. No new test is needed. Existing tests that check `KeepAliveInterval` follows the option, including zero, should still pass unchanged.